News should reload when the first quotes arrive for instruments that are loaded separately (the F=1 request). Today the reload is only reachable by raising the news-update event directly, so the normal quote path never refreshes the headlines, and users see stale news.

The test NewsLoadOnTheQuotesSignal currently fakes the trigger by calling Globals.DeltaEvents.RaiseUpdateNewsCollection itself. That proves the news collection reloads once the event fires. It does not prove anything in the real quote flow fires it. The signal belongs with the first batch of quotes for the instruments fetched on their own (QCurr.asp?F=1). So the quote-handling code probably needs to raise the news update when that first F=1 reply is processed, not only on some other path.

I would rather drive the test through the real path than keep the direct raise. I stub the F=1 reply with one EURUSD quote, call the existing Quoted() helper, and then wait with Until for the collection to hold two items, the newest ("New") first. The test should fail if the quote path stops raising the signal. Whether the signal should fire again on later F=1 batches still needs a look in the production code. This test only pins down the first one.